Across the GUI scripts, many local variables carry vague or misleading names, such as "pm" for the multi-result panel component. This makes the code harder to read and maintain. Give these locals descriptive names that state what they hold, while keeping the behaviour exactly the same.

In GUIStart, the reset code takes the MULTIRESULT panel from GUIManager. It deactivates it, sets its scale to zero and then fetches its GUIMultiResult component into a local named "pm". If that component exists, it calls DestroyPlayerObjects on it. The name "pm" suggests something like a panel manager, not a multi-result view, so a reader has to look back at the GetComponent call to learn what it holds. I'll rename it to multiResult. The null check and the call stay exactly as they are. Only the name changes.

This is part of a broader rename pass. Other scripts get the same treatment: tmptr becomes child, find_page becomes child or find_mark, and loop counters that index pages become page. Because the local is scoped to this method, no other references should need updating. I should still check that the new name doesn't shadow a field called multiResult in GUIStart. No behavioural test is needed beyond confirming that the project still compiles and that the panel reset still clears the player objects.